The RALDEVIK_SCAN "APPROVE" row control still refers to the object manager interface and the layout helper by their old locations. Other RALDEVIK row controls already use the consolidated ones: the manager interface in BELLERIA.GUI.Win and the layout helper in BELLERIA.BLL.Common, with its row-control layout type. This control should match them, so that it builds against the new arrangement and finds its row layout and settings files the same way the others do.

Today the APPROVE constructor takes a BELLERIA.BLL.Document.IGUIObjectManager. Init builds a BELLERIA.GUI.Win.Common.LayoutHelper of type LayoutTypeEnum.Row, passing "RALDEVIK_SCAN", "APPROVE", a language and a layout path. The language and path come from parentRowCollection.Document when rowToEdit is null, and from rowToEdit otherwise. The sibling controls (RALDEVIK_DATA RO, RALDEVIK_COMMENTS EDIT) now take BELLERIA.GUI.Win.IGUIObjectManager. They build BELLERIA.BLL.Common.LayoutHelper with LayoutTypeEnum.RowControl, so this file is the one left behind.

My fix is to swap the manager type in the constructor and use the BLL helper with RowControl in both Init branches. The null-row and edit-row split stays as it is, with the same structure and mode strings. I am not collapsing it into a ternary the way the generic piece row control does. Keeping the change small makes it easier to review, and the behaviour is the same either way. The null-row branch still needs a non-null parentRowCollection.

This file may also use interface paths the COMMENTS control moved, such as the base class, IRowControl, IActiveItem, IControlLocalizator, LocalizeParameters and IDocumentControl in Init's signature. I still need to check those. A test should build the control in both modes and confirm the settings and layout file names it resolves match those of the RowControl layout type.